Two test runs cannot share a machine today. Each run starts its own fake print server, and that server listens for UDP on 11112. Because every run puts it on 127.0.0.1, a second concurrent run collides with the first. The goal is for each run to use a loopback address of its own, so parallel runs or runs on a shared CI host can coexist. The app under test, the settings it stores and the packets the tests send should all point at that address.

In this test file, two places hard-code 127.0.0.1. The first is Send, which binds a UdpClient to IPAddress.Loopback so the packet appears to come from the server before it goes to the port the program's keep-alives come from. The second is the settings written through UniversalSettings.StoreSettingsForMac, where SetupFennoNoAddress is set to "127.0.0.1". That matched the server only while the server also bound to 127.0.0.1. The server's UDP 11112 is fixed, so two runs on one host fight over the same endpoint. Different loopback addresses let both bind 11112 side by side.

TestServer now exposes Address, derived from the process id (127.0.0.2 and up), and passes it to the server process. So here I take TestServer.Instance.Address in Send and server.Address in the stored settings. I could have changed the UDP port instead, but the program probably expects server packets on a fixed port and from the server's host, so moving the source address is the cleaner lever. The destination in Send stays IPAddress.Loopback, because the program's own socket address is unchanged. Binding the source to a 127.0.0.x address probably works on Linux without setup, but on macOS the alias may have to exist first. That needs checking.

Other tests also assume 127.0.0.1: the servers.csv entry and the "Successfully connected to sever" log line. Both should use server.Address too. The tests should show that the app connects to the per-run address and still accepts the UDP messages sent from it.